The Folha1 window tests put the shipped DEMO licence file (rdsys.dll) back after they change it, but they look for it in the app domain's base directory. Under some test hosts that is not where the file sits beside the tests, so restoring fails and later tests see the wrong state.

Two Finally blocks in Folha1_janelas_Tests copy the shipped rdsys.dll over the working licence file. One follows the legenda check; the other follows the licence dialog test, which also resets serial to "DEMO". Both copy from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "rdsys.dll"). That base directory belongs to whatever host runs the tests, and under some runners it is probably not the folder that holds the test assembly and the rdsys.dll copied beside it. The copy then fails or takes the wrong file, and every later test starts from a broken licence.

I want one shared path built from the executing assembly's location. The Programa module already copies the same file at startup, so it can own that path and both Finally blocks can use it. Patching the BaseDirectory expression in three places would keep three copies that can drift apart. A test should show that after either test finishes, the working file holds the shipped contents again and the next test still opens as DEMO.